The maximum-level analytics counters in UpdateAnalytics only change in memory. When a player reaches a new level, the new maximum and initial maximum are never written back to PlayerPrefs. The next session then starts from stale values and may report the same milestones again. Both raised counters should persist.

Today UpdateAnalytics raises MaximumLevelPlayed, and likewise initialMaximumLevelPlayed, to GameConstants.MapLevelNo and sends an analytics event. The doc comment says outright that nothing writes these counters back to PlayerPrefs. Whatever loads them at startup probably reads an old value, so the "new maximum" branch can fire again for levels already counted. The class already has saveMaximumLevelPlayed and saveinitialMaximumLevelPlayed. I'll call each one right after its counter is assigned, inside the same branch. That way a value is stored only when it actually rises. I'll also update the summary so it describes the stored behaviour.

The increment just before each assignment is overwritten at once and does nothing. I'm leaving it alone here. A test should raise MapLevelNo above both stored values, call UpdateAnalytics, and check that PlayerPrefs holds the new number for each key. A second call at the same level should not send another event.